The DCOM repository round-trip test only touches some of what the repository API can do. It checks tagged values, risks, tests and connector constraints, but on the element it does not read back issues, requirements, constraints, scenarios, files, metrics, resources, custom properties, or efforts. It also does not check iterating a package's children, diagram layout and refreshing open diagrams, or copying a whole package into another package. I want the end-to-end test to cover these too, so that a regression in any of them against a live repository is caught rather than going unnoticed.

The test builds a small model through the DCOM repository: a sales package holding Customer and Order, a connector "places", and a diagram "Overview". It then reads everything back. On the customer it currently inserts a tagged value, a risk, a test and an effort, but only the first three are asserted on read-back. Further down it copies an element and checks its attributes and operation parameters, then deletes things. Many element sub-collections that the extensions expose are never exercised, so a broken insert or getter for any of them would pass silently.

I'll insert one of each missing kind right after the effort: an issue "slow" raised by "ann", a requirement, a constraint, a scenario, a file with FileType.LocalFile, a metric, a resource "bob" with role "analyst", and a custom property created through repo.CreateAsync with Parent set to the customer. Custom properties seem to have no Insert helper in this style, so I go through CreateAsync and assert it returns null, which appears to be the repository's no-error convention, as with DeleteAsync and the copy message. EntArchElementCustomProperty and FileType live in the Element entity namespace, so the file needs that using.

For the read-back I don't want nine separate Single() assertions. I'll gather the names from each getter in a fixed order, flatten them, and compare against one expected list. That also checks that the collections together hold exactly these nine names in this order. One thing to watch: a constraint on the element must not be confused with the constraint on the connector. The connector's constraint stays checked separately through readPlaces.

I'll assert that enumerating readSales directly yields Customer, Order, Overview. That order is probably elements before diagrams, and I need to confirm the package enumerator really includes diagrams. For the diagram, calling repo.LayoutDiagram should return null on success, and repo.RefreshOpenDiagrams should simply not throw. Both run before the diagram-object assertions, so they also check that layout does not drop objects or links. Layout may move objects around, but the assertions compare element IDs, not positions, so that is fine.

For package copy, repo.CopyIntoAsync(archive, model) already exists beside the element overload and returns a message and a copy. At that point the archive package should contain only Customer. That depends on what the earlier steps placed in archive, which I'll double-check. I expect the copy to hold exactly Customer. I place this before the deletion section, so nothing it copies has been removed yet.

No production code needs to change. This only widens the test. What it pins down is that every element sub-collection round-trips by name, that package enumeration includes diagrams in a stable order, that layout and refresh succeed without disturbing diagram contents, and that package-level copy reproduces child elements.